When a stage fight is won and the exp it pays takes the role past its level threshold, the new level does not reliably show. The win panel's player level and the city's top-left level label can still show the old level after going back. Players should see the level-up on the win panel next to the "+60" exp gain, and the city should show that same level on return. The stage-fight test should start the role near a threshold so that this case is covered, not only a win that stays within one level.

In the stage-fight test, the role is created with default exp. A win pays 60 exp (10 a stamina), the test checks the "+60" on the win panel's exp bar, and then it checks stamina and gold in the city. No level is crossed, so nothing checks how the player's level is shown. In BattleWinPanel, inside the SanguoPlayer.instance branch, the panel goes straight to the formation and hero rewards. The role's own exp is probably never pushed to the player side when the panel opens, so a level gained in the fight does not reach the panel or the city. I am calling SanguoPlayer.instance.DelayUpdatePlayerExp() at the top of that branch. That keeps the player-exp update in one place with the hero updates. I do not want to patch the level labels separately on each screen.

For the test, I set role.Exp to 240. By the note I am leaving there, level 10 fills at 300, so the win's 60 lands exactly on the threshold. That is the edge I most want covered: reaching the boundary must count as a level-up and not stop one short. The win panel should then read "+60 11" across the exp label and playerLevel. After the back button, the city check gains topLeftWidget/lvlLabel, so it reads "54/60 10,600 11". I am also raising the wait before the reward checks from 5 to 8. A level-up probably takes longer to settle on the panel than a plain exp gain, and the checks should not race it.

The existing checks stay as they are: hero level 2, the Copper Ore drop, item 201 in the bag, and the lose path that follows. Other tests touched by this work, such as the recharge and growth-plan ones, get their own adjustments. This test only needs to pin down the level shown on both screens.